When the logging dialog opens, keyboard focus probably lands in the read-only log box instead of on the Close button, and the tab order between the two controls is left to chance. Close should get focus first, with the log reachable by Tab, so users can dismiss the dialog from the keyboard right away.

Neither txtLog nor butClose has a TabIndex in the dialog's InitializeComponent. Both probably default to the same value, so the initial focus and Tab order come from the order the controls are added, not from intent. The likely result is that the read-only, scrolling log box takes focus when the dialog appears. Then Enter or Space does nothing useful, and the user has to tab or reach for the mouse to close.

I will give butClose TabIndex 0 and txtLog TabIndex 1 in the designer code itself. I could instead call butClose.Focus() in a Load or Shown handler, or reorder the Controls.Add calls. But explicit TabIndex values say the intent directly and stay put when the designer regenerates the file. I leave the log tabbable so users can still reach it to scroll or select text. A test should open the dialog, check that ActiveControl is butClose, and check that one Tab moves focus to txtLog.